The status names for model submissions, crew and crew legs don't match how the app talks about them. Messages already say a submission is "not open", yet the waiting state has a different name, and crew and leg states are named similarly out of step. The names should line up with that wording so code, messages and reviews all mean the same thing.

Right now two queries here filter on ModelSubmissionStatus.Pending. The first finds a company's newest submission for a model key that is either waiting or Folded. The second lists the review queue: it always drops Folded rows, keeps only waiting rows unless includeClosed is set, sorts by status value then CreatedUtc, and takes 500. Elsewhere the refusal text already says a submission is "not open". So I'm renaming Pending to Open and pointing both filters at it, with no change to their logic. A compatibility alias would leave two names for one state, which is exactly the mismatch I want gone.

The ordering by status only stays the same if Open keeps Pending's underlying value. Stored rows probably persist that value too, so I still need to check how the enum is mapped before trusting existing data. Every other use of the old name has to move with it: the send limits, the review check, the same-package waiting query, duplicate folding, the line builder and IsOpenForKey. The same goes for CrewStatus.Active becoming Hired and CrewLegPhase.Completed becoming Done. Comments that still say "Pending" need a look. A test should confirm that an Open row shows up in the default queue, that a Folded row never does, and that a company's Open or Folded row is still found for its key.